When a zone is supplied by more than one energy carrier, the Supplement 3 zone results keep only part of the picture. In a house where gas heats the rooms and wood heats the water, the zone's delivered energy under "other energy sources" ends up with only the last carrier, and electricity is affected the same way. Carriers of the same group in one zone should add up, each booked once, so that zone totals match the calculated final energy.

In the mapping that fills each zone's EnergyResults, the loop over energy summaries recreates the result objects each time. It rebuilds DeliveredEnergy, PrimaryEnergy and CO2 for every summary. Inside the switch on TypeOfEnergySource, the In branch builds fresh ElectricalEnergyDemand or OtherEnergySources objects with new ByEnergyCarrier lists. So a second carrier of the same group overwrites the first, and only the last carrier survives. In one of the mappers there is also a trailing AddSummaryOfOneEnergyCarrierToResults call after the switch, which probably books a carrier a second time.

The fix is to create the zone-level containers once and let later carriers add into them, not replace them. I could move the whole allocation out of the loop. In the branch-based mapper, though, a null-coalescing "create only if missing" keeps the existing structure and still leaves a group empty when no carrier uses it. In the other mapper the group objects already hold what the zone needs, so the branches can use them directly and the leftover per-iteration resets and the extra add can go. Categories that never appear must not gain empty objects that would change the serialized output. That needs a look in the other TypeOfEnergySource branches.

The test should use a zone with two non-electrical carriers. I take the small house and add hot water with a wood generator while gas serves heating. I then assert that OtherEnergySources lists exactly two carriers, and that the sum of other plus electrical delivered totals equals the zone's FinalEnergyHs sum by energy source, to one decimal place.